The paint test that checks text is painted as wide and as tall as when drawn whole has grown extra cases: right-aligned text and an Arial sample, which need a wider control and a third font in the shared RTF font table. These add setup the rest of the paint tests don't use. I want that test limited to the centered-header and Calibri-descender cases, with the shared setup back to a default-width control and two fonts.

Right now `Painted` takes a `width` argument that defaults to 600 and passes it to `TestTern.Create`. The only caller that overrides it is `TextPaintsAsWideAndAsTallAsItIsDrawnWhole`, which passes 900. The font table also declares Arial as `\f2`, and only the Arial case of that theory uses it. Both the wider control and the extra font exist just for the right-aligned and Arial cases. So I'll drop those two inline cases rather than keep them and their special setup. Once they're gone, the width parameter and the Arial entry serve nothing, and `Painted` can call `TestTern.Create()` with no argument.

I still need to check a few things. `TestTern.Create()` must have a usable parameterless form or default. No other test in the class may pass a width to `Painted`. No other body may reference `\f2`. If one did, it would quietly fall back to a different font instead of failing loudly. What the remaining theory should pin down is that the centered page header and the Calibri "gjpqy" line, with their descenders, produce an ink box in row 0 that matches the box of the same text drawn whole into a bitmap. That keeps the underlying clipping check intact for the cases that stay.